The V8 plugin API host can no longer reference the V8 API contract assembly plainly. Another assembly now in the build also brings in `IxteMex.Api.*` namespaces, so names like `IUser`, `IRole`, `IProduct`, `Ride`, `IRestaurantSection` and `IOrder` either become ambiguous or bind to the wrong assembly. The V8 adapter code, including the notification service, operation service and projector, must keep compiling and keep exposing exactly the V8 contract types to plugins. Its behaviour must not change: the same events, event types and projections.

The notification service sits in namespace `IxteMex.Api.V8`. It imports `IxteMex.Api.Data.Orders`, `IxteMex.Api.Data.Common`, `IxteMex.Api.Exceptions` and `IxteMex.Api.Extensions` unqualified. It also defines aliases such as `ApiUser`, `ApiRole`, `ApiProduct` and `ApiRide` that point at `IxteMex.Api.Data.*`. `RestaurantSectionChangedInternal` names `IxteMex.Api.Data.Organization.Sections.IRestaurantSection` by its full namespace. All of this assumes only one assembly contributes those namespaces. Once the V8 contract assembly and another `IxteMex.Api` assembly are both referenced, these names can no longer be trusted to resolve to the V8 types.

I'll reference the V8 contract assembly under an extern alias, `IxteMexApiV8`, and declare `extern alias IxteMexApiV8;` at the top of each file that touches it. Every import and type name that means the V8 contract then gets the `IxteMexApiV8::` qualifier: the `Api*` aliases, `Data.Orders`, `Data.Common`, the section type in `RestaurantSectionChangedInternal`, and the `EntityChangedEventArgs<...>` it builds. Because types directly under `IxteMex.Api`, such as `IOperationServiceInternal` in the other files, also need the aliased assembly, I'll add `using IxteMexApiV8::IxteMex.Api;` inside the namespace block. Qualifying every occurrence with a global namespace would not help here, because the namespace names are identical in both assemblies. Only an alias can separate them.

`IxteMex.Api.Exceptions` and `IxteMex.Api.Extensions` exist on both sides, so I'll import both the global and the aliased form. For example, `DisconnectableMarshalByRefObject` is still referred to under the global `IxteMex.Api.Extensions` in a doc comment. The risk is that a simple type name defined in both namespaces becomes ambiguous at its use sites. If the compiler reports that, I'll qualify the individual use rather than drop an import. `IxteMex.Api.Common`, `IxteMex.Api.Ipc`, and the local `IxteMex.Api.V8.Data` and `IxteMex.Api.V8.Extensions` stay as they are.

The code also says `CashServer.Services.EntityChangedEventArgs`, `CashServer.Services.EntityEventType`, and elsewhere `CashServer.Services.Data.IUser` and similar. These are partial names that rely on lookup walking the enclosing namespaces. Inside `IxteMex.Api.V8`, with more `IxteMex.Api` content in play, that lookup is fragile. I'll spell them as `Brarovo.CashServer.Services...` so they can only mean the cash-server types. This covers the ride projection's Created/Deleted/Updated choice and the section-schema re-emission of `Updated` events.

Beyond this file, the same treatment applies to the `OperationServiceInternal` partials and the `Projector`, including its `CreateFrom` overloads that return the V8 `IOrder`. I still need to check every other file in the V8 adapter for unqualified `IxteMex.Api.Data` usages. The project file has to give the V8 contract reference the `IxteMexApiV8` alias. I need to confirm that no file relies on that reference through the global alias, because those files will stop compiling.

A test should pin down that the build succeeds and that the notification observables still publish V8 contract types. Section changes should arrive as V8 `IRestaurantSection` with the mapped event type. A schema change should still fan out `Updated` events for its sections. The ride stream should still report Created when there is no previous ride, Deleted when there is no current one, and Updated otherwise.